Two UI tests that drive Mono's "save as" dialog are currently skipped. One is the e-Price export test, ExportarEPrice_GravaEanOuCodigoDescricaoEPreco. The other is the invoice-PDF test, FaturaEmPdfGravaOArquivoEscolhido. Both were marked skipped because the dialog is not answered reliably in a full run. As a result, neither the e-Price export file nor the chosen PDF path is checked. Each test also carries its own copy of the fragile dialog-answering code. Both tests should run again and pass reliably in a full suite, and the save dialog should be answered in one consistent way.

Right now the e-Price test is marked Skip. It first creates the desktop folder, because the comment says Mono's save dialog opens there and refuses to save when it is missing. It then answers the dialog with an inline lambda. That lambda ignores MessageBoxForm and empty forms, walks the controls with a local recursive Todos helper to find the editable ComboBox and a "Salvar"/"Save" button, sets the file name, and then uses BeginInvoke to click the button and close the form if it is still visible. The PDF test does almost the same with Controles and Clicar. The two copies drift apart and have each been flaky, so both tests ended up skipped.

I want a single shared helper, Apoio.SalvarComo(arquivo), that returns a predicate of the form Dialogos.Executar expects. The e-Price test then passes it directly. The PDF test calls it inside its own predicate after the branch that clicks btnImprimir. That puts the timing-sensitive part in one place. It also includes preparing whatever the dialog needs, such as the desktop folder, so the per-test CreateDirectory and the Todos helper can go. I still need to check that SalvarComo really covers all of that. It should reject message boxes and forms that are not fully built, return false until both the name box and the save button exist, and work with either the Portuguese or the English button text.

Once both Skip attributes are removed, the tests themselves pin the behaviour down. The e-Price test expects a "sucesso" message and exactly the two lines for PAO and QUEIJO in the exported file. The PDF test expects the file to be written at the chosen path. Both must also pass when run as part of the full suite, not only on their own.